In the borrow-securities channel view model, two methods are harder to read than they need to be. RefreshCustStatus keeps its result in a local named only "flag", which says nothing about what it holds. The timer setup stores the interval in a throwaway local before assigning it to TimerInterval. Both should read clearly, and behaviour must not change.

RefreshCustStatus looks up the PBOX_FAST_CONTAINER_VIEW item under the PBOX_FAST_HUB_ID menu config. It sets a local to true only when that item's PluginKey attribute is "BorrowSecuChannelContainer", then copies the local to Service.IsIPTS. The local is called flag, so a reader must follow it to the last line to learn its meaning. Naming it isIPTS, after the property it feeds, fixes that. I keep the local rather than writing straight to Service.IsIPTS inside the if block, because the property must still be set to false when the item is missing. The missing-hub-key case the comment mentions keeps the same behaviour. I only rename here; I don't add a guard.

In the timer setup, "int num = 10;" followed by assigning num to TimerInterval is just noise. I assign 10 directly. The comment says the assignment has to come after the timer is created, so it stays at the end of the method, in the same place. Neither edit should change what runs, so existing tests should pass as they are. Any test worth having would check that IsIPTS is true only for that plugin key and that the interval is 10 after setup.